The Android finance screens still use the old Android Support Library RecyclerView types. The rest of the Droid project is moving to AndroidX, and these references no longer fit the dependencies. The annual statements tab fragment should use the AndroidX RecyclerView the same way the other finance adapters and view holders are being migrated, so that the project builds cleanly on AndroidX.

The annual statements tab fragment declares its mRecyclerView field as Android.Support.V7.Widget.RecyclerView. It looks the view up with FindViewById using that same support type, then passes it to ApplyVerticalLayoutManager. The adapters and view holders around it (the annual statements adapter and view holder, and the payments adapter and holder) are being moved to AndroidX.RecyclerView.Widget. So once the support packages go away, this fragment would still point at a type that no longer matches. I'll change both the field type and the FindViewById generic argument to AndroidX.RecyclerView.Widget.RecyclerView, fully qualified as it is now, so that no using directive is needed. The MeltaVo.Droid.Source.Util using appears not to be needed any more, so I'll drop it. Before that I'll confirm nothing in the file still resolves through it.

Elsewhere I have to check that ApplyVerticalLayoutManager in the base class now takes the AndroidX RecyclerView. I also need to check that the layout XML for partial_viewpager_with_title_intro_and_vertical_recyclerview declares the AndroidX widget. If it doesn't, the cast in FindViewById will fail at runtime even though the code compiles. MvxSwipeRefreshLayout also needs to resolve to its AndroidX-based version. I don't see a useful unit test here. The check is that the project builds, and that the annual statements tab inflates, lays out vertically and refreshes without a cast exception.